When a user removes a track from one of their own Qobuz playlists in edit mode, the track disappears from the list, but the playlist page header still shows the old track count. For example, it stays at "2 Tracks" when only one is left. The header should show the new count as soon as the removal succeeds. The same fix is wanted for TIDAL playlists.

Right now the Qobuz removal path collects the track ids from `itemsToRemove` and calls `client.RemoveTracksFromPlaylist`. Its continuation only fires `observableWhenPlaylistChanged.OnNext(null)` and wraps the result in a `PlaylistGenericResponse`. The playlist page takes its header count from the playlist's own datum, specifically the `tagManager.Audio.Tracks` value. Nothing updates that value, so the header stays stale even after the list refreshes. I'll fix it in the continuation. When `t.Result` is true and the current value parses as an int, I replace the tag on the datum with the count minus `trackIds.Count`. Re-fetching the playlist metadata would also work, but this datum is what the page is already showing, and a local decrement makes the change visible at once. I do the update before `OnNext`, so anything reacting to the change event sees the new count.

There are some edge cases. If the tag is missing or doesn't parse, I leave it alone. The cast `playlist as MediaDatum` may be null, and then I skip the update. I subtract the number of non-empty ids actually sent, not the number of selected items. TIDAL removes a single index, so its code needs the same change with a decrement of one. A UI test on a two-track playlist should check that the header shows "2 Tracks" before the removal and "1 Tracks" right after, for both services.